The inbox cross-promotion popup has no tests covering what a player actually sees and what gets reported. For a static image, it should show the image with the "Get it" label, report one impression and one click, open the store link, mark the inbox request consumed, and close. For a video, game music should be muted while it plays and restored on close. The impression should count after the video has played a while, or as a combined view-and-click on an early tap. If the video file is missing, the popup should close quietly without reporting anything. These paths are easy to break silently.

The existing cross-promo tests already have the setup I need. There is a temp folder, a way to write a small PNG and hand back its file URI, a `Serve` call that puts a fake promotion server on line with a chosen asset URL and behaviour, `m_calls` recording which server calls were made, and `m_log` capturing log output. None of the tests open the inbox `UICrossPromoPopup` itself. So the user-facing half, covering rendering, impression and click reporting, store opening, and audio handling, is not pinned down.

Both new tests start the same way, so I want one private helper for it. It serves the campaign, starts the game with `Boot.Start()`, and waits up to 10 frames until `game.InboxCrossPromotion` exists and reports `HasCampaign`. Then it instantiates the `UI/CrossPromoPopup` prefab under `Game.ScreenManager`, calls `RefreshContent(null)` and `Open()`. Waiting on the campaign rather than a fixed frame count keeps the test from depending on exactly when the boot request resolves. A second tiny helper simulates a tap by calling `OnPointerClick` on the popup's `ZalnoviaMediaPlayer` with a `PointerEventData` built from `EventSystem.current`. That needs the EventSystems and UI namespaces imported.

The image test checks several things. The `RawImage` carries the 4-pixel-wide texture written earlier, and the `ZalnoviaText` reads "Get it". After a click, the call sequence is exactly GetVideoOrImagePromotion, Viewed, Clicked, which means one impression and one click, not a combined event. The log contains the OpenURL line for the racer market link. The dispatched request for `PromotionContext.Button` / "InboxMessage" is in `PromotionRequestState.Consumed`. The popup is no longer open. Asserting the whole call list rather than just containment catches duplicate reports.

The video test covers three situations in sequence. First, a 16-byte placeholder mp4 is served. I expect music volume at 0 and the player playing. After 150 frames the last call should be Viewed, and closing through `ConnectionTests.Press(popup, "CloseButton")` restores music to 1. Second, I clear the calls and open a fresh popup without refreshing content. After 60 frames a click happens, then 120 more frames pass. The only report must be ViewedAndClicked, because an early tap should fold the impression into the click and no separate Viewed should follow once the timer would have elapsed. SFX volume should also be back to 1. Third, I delete the file and open another popup. After 150 frames it must have closed on its own, with nothing new reported and music back at 1.

Some things still need a look before I trust these frame counts. The placeholder mp4 is not a real video, so whether the media player reports `IsPlaying` for it probably depends on how the player behaves in this test setup. The second and third popups skip `RefreshContent`, so I am relying on them picking up the game's existing campaign. The 150-frame wait has to exceed the impression threshold, and the 60-frame click has to fall before it.

No production code changes with this. If any of these assertions fail, that points at real behaviour in the popup or media player rather than at the tests. I would treat that separately rather than loosening the expectations.